The operation-merging helpers for collection editor operations no longer build against the current model. Updating an operation's definition no longer takes a merge context, and a move's source and target ends no longer share one static type. Callers also want to say "move this de-applied operation past everything after it" without computing the list end themselves, and "apply this operation before a given range". The merge helpers should compile again, keep their current rebasing behaviour, and offer those two clearer entry points, so that editor undo and merge keep working.

Today the helper class has SwapUp, which carries a de-applied operation from operationIndex forward past each later collection operation up to an end, and SwapDown, which rebases the operations in a from..to range against an applied one. In both loops each rebased candidate then calls UpdateDefinition(context). The move-merge code picks the lower and upper ends of each move with conditional expressions over next.Source/next.Target and previous.Source/previous.Target. Both of these now break. UpdateDefinition probably lost its context parameter. Source and Target on a move are probably typed differently now, so a conditional expression has no common type to infer for its result.

The fix for UpdateDefinition is to call it with no arguments. I keep the context parameter on SwapUp and SwapDown, because it is part of their signatures and callers may still pass it. For the ternaries I cast the first branch to ISingleCollectionEditorOperation. That gives both branches a shared interface type, and nextLeft, nextRight, previousLeft and previousRight can still be reassigned later when the bounds shift. The other option is to make those locals an explicit interface type, but a single cast is enough and touches less code. The overlap tests still use bounds captured before any shift, so nothing about that ordering changes.

For the entry points, I add a wrapper over SwapUp that takes an optional end. When end is negative it falls back to operations.Count, so callers can say "after" without working out the list length. A second wrapper simply forwards to SwapDown. Other code still needs a look, because renamed scene-graph queries and list-typed step collections probably move in step with this. A test should check that the after-wrapper with no end rebases every operation through the last one, that an explicit end stops before that index, and that move merges in both directions give the same indices as before.